While importing version 7 profiles, the public/private buttons misbehave when the list view's selection is not an import profile, for example after the selection is cleared. Selecting nothing should simply leave both buttons disabled instead of acting on a missing profile.

The selection-changed handler disables PublicPrivateButtons in its first branch. For Version7 imports it then reads the selected item's INI data through an IniParser.SectionPair and keyPairs to decide which of PublicProfileButton and PrivateProfileButton to enable. That branch assumes the ListView's SelectedItem is an ImportProfile. When the selection is cleared or holds something else, the lookup probably fails, or leaves the buttons in whatever state the last real selection set.

I'm adding a type check, `(sender as ListView).SelectedItem is ImportProfile`, to the Version7 condition. I'm also adding a following Version7 branch that turns off both buttons when that check fails. I'm doing this instead of wrapping the INI lookup in a null check so the buttons get an explicit state and don't keep stale values. Non-Version7 paths and the final CancelHandler.Cancel call stay as they are. A test should import a version 7 set, select a profile, then clear the selection. It should confirm no exception and that both buttons end up disabled.